In the launcher's main menu, the Patch Notes panel and the Settings panel are meant to behave as tabs, but they don't. Opening one leaves the other showing, so both can end up open and stacked on each other. Clicking a main-menu tab should show that panel and close the other one. This matters for users, who otherwise see overlapping panels. It also matters for the interface tests that open panels through their tab buttons and expect a single clean view.

The scene builder creates each tab button through the `Tab` helper. It adds a `SwapTabs` component, sets `myTab`, and gives `allTabs` an empty array. So each SwapTabs knows only its own panel and has nothing to hide when it opens. The notes panel and the settings panel are built one after the other under `mm`. Neither button learns about the other, so clicking both leaves both visible.

The smallest fix is to have `Tab` return the `SwapTabs` it creates. Then, once both buttons exist, I point both `allTabs` fields at one shared array holding `notes` and `settings`. The notes tab is built first, so I keep its component in a local and assign the array when the settings tab is made. Leaving `Tab` to default to an empty array keeps every other caller unchanged. I could pass the group into `Tab` as a parameter, but the settings panel doesn't exist yet when the notes tab is created, so assigning afterwards is simpler. I'm assuming that SwapTabs hides every entry in `allTabs` and then shows `myTab`. If so, listing a tab's own panel in the group is harmless, but that still needs a look at how SwapTabs toggles.

I'm also changing the notification marker's `AudioSource` clip to one made directly with `AudioClip.Create`: 44100 samples, one channel, 44100 Hz, not streamed. That is probably a one-second silent clip, so playing the notification has something real to play. Whether `BlankClip` is still needed elsewhere needs checking. A test should click the settings tab, then the notes tab, and assert that only notes is active, then reverse the order.